When the system reports that no arm sensor is present and the user starts adding one from the digging window, the new-sensor wizard sets it up as an arm laser sensor under the arm laser name. It should register a plain arm sensor with the arm sensor name, so the correct sensor type gets configured.

In the branch that handles the error message equal to NoArmSensorInSystem, the code fills newSensorWizard_TemporaryStore with enumTypeOfSensor.ArmLaserSensor and ex.ArmLaserSensorString. It then opens NewSensorWizard_SensorSerialNumber with that store. The trigger names an arm sensor, but the wizard is seeded with the laser variant, and its comment describes that mismatch as intended. The fix is to seed the store with enumTypeOfSensor.ArmSensor and ex.ArmSensorString and to correct the comment. I'm not adding a separate mapping or a new enum value, because both identifiers already appear to exist on the enum and on the ex strings object.

The same branch in the TorlaLin digging form has the identical mistake, so I'm fixing both together to keep them consistent. Any other place that maps this error message to a sensor type probably needs a look too. A test should check that when NoArmSensorInSystem triggers the wizard, the store it receives carries the ArmSensor type and the ArmSensorString name.